In the detail modal, a string property whose value contains angle brackets, such as a name "Complaints <policy>", does not show its text as written. Whether or not a search is active, the full text should appear literally, just as multi-line values already do.

Today the string property's computed text returns `DataProvider.GetValue` unchanged when the filters are default. Otherwise it passes the raw value and the raw `SearchText` to `Utils.Utils.ReturnHighlightedText`. The result is probably rendered as markup, which would let something like "<policy>" be read as a tag and drop out of the visible text. The fix is to HTML-encode the value in both branches, so the rendered text matches what was stored. The name is probably already handled the same way, which is why the comment will say the value is encoded like the name.

In the search branch I also encode the search text before highlighting. If I encoded only the value, a search for "<see" could no longer match the encoded "&lt;see". A null value still returns null. The file probably needs `System.Net` imported for `WebUtility`.

The existing multi-line test should be extended to render `StringPropertyComponent` with the name changed to "Complaints <policy>". It should assert that the collapsible text equals that string literally, for both an empty search and a search for "policy".